When a file listed in md5.json is missing on the server, the gift tool's download request fails and the loading screen never goes away. A missing file should end loading like an empty one, and be fetched again at the next start.

Right now the completion callback wraps everything in one try/catch. If `EndGetResponse` throws, for example because the server has no such file, the exception is logged with `Debug.LogError` and swallowed, and `cb` is never called. Whatever waits on that callback probably never hears back, so the Loading object stays active. An empty file already works because it still produces a response.

My fix is to hoist `response` out of the try as a nullable local. In the catch, I call `cb(Stream.Null)` only when `response` is still null. That separates a failed request from an exception thrown inside the callback itself, and in the second case I must not call `cb` again. Calling it on every exception would risk running it twice.

The test should cover three cases. In the first, more.xml is listed but absent, and loading must end with an empty local file. The empty and real contents cases come after and must still behave as before.